The terrain marks left by bomb blasts render inconsistently: within each quad of a mark strip, one triangle faces the wrong way, so with back-face culling half the hole's geometry disappears. Every triangle of a mark should be wound the same way. A test should pin this down.

In TerrainMarkMesh, each quad emits two triangles: vertexIdx, +1, +2 and then +1, +2, +3. For a strip laid as pairs of vertices, the second triangle then has the opposite winding from the first. Swapping the order of its first two indices, to +2, +1, +3, makes both triangles in each quad wind the same way. I prefer that to disabling culling in the material, which would hide the inconsistency rather than fix it. The same block also builds a new Mesh on every pass through the per-mark loop. That probably leaks meshes. Reusing meshFilter.mesh and calling Clear() before assigning vertices, uv and triangles avoids it.

In WorldTest, after blasting a Jeep, I keep the check of 18 vertices. I also compute the 2D cross product of every triangle's edges and assert it is negative, which pins down one uniform winding direction across the whole strip.